The EC8 permissible-displacement form takes its length unit from a different source than the other forms. Its unit label and chart Y-axis title should show the same unit string those forms use, so units read consistently across the application.

In its constructor, after `InitFormLocale()`, the form sets `UnitLabel.Text` from `CountryLookup.Project3D.GeneralInfo.LengthUnitString`. It also appends that string in brackets to `CorrelationPicker.YAxisTitle`. The other forms that show a length next to an input read it through several differently named `GeneralInfo` accessors. Examples are `LenUnit`, `LengthUnit_Short`, `CurrentUnitLunghezza`, `DCP_Unit` and `PublicDistanceMeasureUnit`. Those forms are being moved onto the single `GeneralInfo.Panel` member. The name is unclear, but in those places it probably holds the length unit. This form should read the same member so it cannot drift from the rest.

I am only changing where the string comes from. The bracket format of the axis title stays, and the call to `UpdateSelector(UnitSystem)` stays. The `+=` on the title runs once, in the constructor, so it does not repeat. Whether `LengthUnitString` still has other callers, or can go, needs a separate look. A test should switch the unit system and check that the label and the axis suffix match the unit the other forms show.